The item scripts in this game drive the same shared pieces: the flip-number animation on a button, the game-root panel (number pad, bet control, discount state) and the money-text formatter. Each script reaches them under different method names, so one behaviour has several spellings, and fixes to the shared components do not carry over cleanly. The shared entry points are being merged into one set. This item script still uses its own old names and has to follow, so that it builds and behaves as before: same animation start and stop, same pad and bet handling, same discount and subtotal text.

Game14Item talks to three shared components. It starts the button's CalendarAni with playCalendar(flashNum, num) and stops it with StopCalendar(). On UIGame40Root it calls StopFlash, CloseBet, ChangeItemNum(curItemId) and CloseBet(bool). It formats discount and subtotal through Game40Manager.GiveMoney. The sibling items do the same things under different names: Game2Item uses StopFlash and OffAllNumBtn, Game13Item uses Lucky, StartRun and OpenNumRoot, Game5ColokItem uses StartRoll and ToPrice. These components are being consolidated across the item scripts, so every caller has to move to one shared set of names or it stops compiling.

The mapping comes from matching call sites. Starting the reel becomes CalendarAni.StartCalendar(start, target) and stopping it becomes Stop(). Game2Item, Game13Item and Game5ColokItem switch to the same pair. The button-switch sequence in currentBtn becomes hjo, hjx, hjr(curItemId), in the same order as before. The comment in Game13Item describes that order as resetting the number pad, reopening it, and moving it to this row. The bool toggle, which depends on whether numBet[0] or numBet[1] is still -1, becomes hjs(bool). GiveMoney becomes mp.bds, the formatter the other items use. Why the root and formatter methods have such terse names is unclear to me. I use them as they are and don't add wrappers in this script: wrappers would bring back a second set of names, which is what the consolidation removes.

There is one trap. This script calls two CloseBet overloads with different roles. The parameterless one sits in the button-switch sequence and maps to hjx. The bool one is the enable/disable toggle and maps to hjs. Mixing them up would still compile with the wrong arity somewhere, so I have to check each site by hand. In the discount code only the formatter call changes. The arithmetic, the casts to long, and the discN/subtoN assignments stay as they are, mixed 10000 and 10000f divisors included. That way the displayed figures come out the same as long as bds formats the way GiveMoney did, which I still need to confirm in mp. Other scripts that touch CalendarAni or UIGame40Root probably need the same treatment, and I'll search for the old names to catch them.

A test should first pin down that the project builds with none of the old method names left. After that, check behaviour. Selecting a button should still reset, open and position the pad for curItemId. Filling both digit slots should enable betting, and leaving either at -1 should disable it. A lucky-number roll should run from flashNum to the chosen number and stop on request. For fixed stakes and discounts, on both the non-negative and negative odds paths, the discount and subtotal strings should match what was shown before.